The NortaLor screens do not agree on which interfaces namespace supplies the query enums. The nominal budget screen imports FocusELDALORInterfaces, and other screens use AlmenoFAPInterfaces or MelroNexInterfaces for the same QueryType, Relation, Brackets, Condition and FieldType values. The project should reference a single interfaces assembly, FocusFAPInterfaces, throughout. That way one contract describes every QueryHandler call and every grid header's DataFieldType. Nothing that the budget screen does should change. It should still update Accounts_NLA for the current account and company, and write the same twelve current and last budget columns.

Right now the budget screen imports FocusELDALORInterfaces. FillUpdateHandler builds an Update QueryHandler against Accounts_NLA. It filters on AcctCode as Text and on CompanyRecNo as Numeric. Then it loops while i is below both 12 and mrBudgets.RowCount. On each pass it adds Curr_Budg_(i+1) from column 2 and Last_Budg_(i+1) from column 3, both as Numeric. The grid setup code also gives each of the four headers, header to header4, a DataFieldType of Text from that same namespace.

The issue is consistency, not behaviour. Each screen names a different interfaces namespace for what is meant to be one shared set of query enums. That means several references, and the QueryHandler signatures never obviously line up. The project is moving to FocusFAPInterfaces, and the other screens are being switched to it as well, so this file has to move with them.

I have two options. One is to keep the fully qualified names and just swap the prefix. The other is to change the using directive and drop the qualification. In FillUpdateHandler the unqualified Relation, Brackets and Condition already resolve through the using directive, but FieldType is written out in full. That is probably to avoid a clash with another FieldType, perhaps from the Infragistics namespaces this file uses. Removing the qualifier could create an ambiguity, so the smallest change is safest. I will change the using line and replace the prefix everywhere it appears in full. QueryType.Update and the member names Text and Numeric stay as they are in this file.

The main risk is that FocusFAPInterfaces does not expose the same member names. The other screens use different spellings under this one name: QueryType.UPDATE_QUERY and FieldType.NUMERICAL in one, FieldType.StringField and NumericField in another, FieldType._Text and _Numeric in a third. So I still need to check that Relation.NONE, Relation.AND, Brackets.NONE, Condition.IsEqualTo, QueryType.Update, FieldType.Text and FieldType.Numeric all exist there. I also need to confirm that the QueryHandler in the Database namespace now takes these types. The grid header's DataFieldType property presumably must be typed against the new namespace too, or the assignments will not compile.

Beyond this file, every other file that still references FocusELDALORInterfaces needs the same treatment. The project reference probably needs updating as well, and that still needs a look. The where-clause columns, parameter names, the bound of twelve and the column indices 2 and 3 all stay exactly as they are.

A test should confirm that FillUpdateHandler adds exactly one handler to the list. That handler should target Accounts_NLA as an update and filter on AcctCode and CompanyRecNo. It should carry Curr_Budg_n and Last_Budg_n parameters for min(12, RowCount) rows. The cases worth covering are a grid with fewer than twelve rows, exactly twelve, and more than twelve. Above all, the project must compile, since a missing enum member is the realistic failure here.